When the product check runs, it should bring an outdated or bare log configuration of an installed product up to date. But once it has written a current configuration, later checks should leave that file alone instead of rewriting it on every cycle. Today the generated file carries nothing that lets the check recognise it as its own, current-version output. The admin product's own log configuration should follow this rule too.

The helper that writes a product's log4net configuration emits the appenders and a comment naming the product type, and nothing else. The comment is too loose to test against. Nothing says the file came from us or which release produced it. So the maintenance step run by the product checker, probably InstalledProduct.MaintainLogConfiguration (I still need to look at how it decides), cannot tell a file it wrote from an old or bare one. That leaves it two bad options: replace every time, or never replace. I'll write a small cyravik element into the document with autoUpdate set to true and the version of the executing assembly. The maintenance code can read that back and keep a file whose version matches. A release with a new version will still refresh the file, and a file without the element is treated as old.

The test pins both halves on the admin product's own exe.log4net. It replaces the file with a bare "<log4net />" and runs ProductCheckerBackgroundTask.SyncProducts, which must produce a configuration containing RollingFile. It then sets the last write time to a fixed UTC date, syncs again, and asserts the timestamp did not move. A finally block restores the shipped bytes so other tests see the original file.